The staff detail box test checks the name and experience labels but says nothing about the staff card list. It should confirm that the empty-list text stays hidden while the list holds cards, and that a card's skill point appears only for skill staff. It should also confirm that filtering to a position with no cards shows the empty-list message. Without this, regressions in the list's visible text go unnoticed.

Today the test opens the staff detail box, reads its visible labels through Person.Labels<StaffDetailBoxUI>(), and asserts on label_Name and label_Exp before tapping OnClickSwitch. The list part of the box is not covered. I want two states pinned down. With the team's cards present, label_emptyDesc must be absent, since it is hidden along with its group. label_CurrPoint, formatted with string 929402 and staff.skillPoint, should be present exactly when staff.isSkill is true. Asserting equality against isSkill covers both kinds of staff in one line, so the test does not depend on which staff is selected.

For the empty state I go through the real UI. I tap OnClickOpenFilterBox on StaffDetailInfoUI, then OnClick_PosC on PositionFilterBoxUI, and expect label_emptyDesc with string 925255. I am assuming that no card in this list plays position C. That probably holds for the test fixture, but I need to check it. The switch step and its assertion on staffID stay as they are afterwards.